Several skill classes, including the delayed ground-effect skill, keep their collision start time, collision end time and damage value in fields whose names carry a list prefix, though each holds a single float. The names mislead anyone reading the hit-window logic, the damage calculation or the serialisation code, and they break the type-prefix naming convention used for every other field in these classes. The fields should be renamed with the float prefix in every skill that has them and in the configuration they are copied from, with gameplay, saved data and config parsing left unchanged.

In this skill the three fields are plain floats. The hit time is compared against GameTime.time minus m_fCreateTime to decide when to attach HitEnter and open the collider check. The end time is compared the same way to decide when to close it again. The hurt value is negated into FightInfo._damage, so a configured 50 becomes -50. Each field is also copied from the suec configuration object, written to and read from the binary stream with Write/ReadFloat, and parsed from the info list with Convert.ToSingle. Nothing treats them as collections.

The m_lst prefix is the only problem. Around them sit m_fBreakTime, m_iHitAnimation, m_bIsShakeCamera and m_strEffectPart, all following a type-prefix convention, and "lst" suggests a list. The same names appear in the other skill classes (all three in YHXXPF and YHXSCJB, the hurt value in WCHDYJ), so whoever wrote the first one probably copied it. A doc comment in one of those classes has to explain that the values are single values despite their names. That is a sign the name needs fixing. Another comment would not help.

I am choosing a straight rename to m_fHitTime, m_fEndTime and m_fHurtValue. I am not wrapping the fields in properties or leaving aliases, because the values are read directly from suec in every Init. Half-renamed names would leave both spellings in the code. The rename also has to reach the comments that mention the old names: the class summary, the note about the collider being closed until the hit time, and the note about the check being closed every frame past the end time. Otherwise the prose drifts from the code.

Ordering matters more than the names. Write, Read and the info-list parser must keep the same field order and the same types. The stream and the text rows are positional, so existing data keeps loading only if the hit time is still read before the end time, and the end time before the hurt value, between m_iShakeId and m_iHitAnimation. I will keep every call in place and change only the identifier. The comparisons keep their strict greater-than, and the !m_bIsColl and m_collider null checks stay as they are.

The other half of the work is the configuration type behind suec. Its fields must be renamed too, or these assignments will not compile. I still need to check how that type is stored. If it goes through Unity's name-based serialisation or any reflection keyed on field names, existing assets would silently lose their values unless the old names are mapped. If it only uses the positional stream and text paths, the rename is transparent. Any editor tooling that lists these fields by name also needs a look, and so does every other skill class that still uses the old spelling.

A test should round-trip a configured instance through Write and Read and confirm that the hit time, end time and hurt value come back in the right slots, with the neighbouring integers intact. It should also parse a known info-list row and check the same values. A damage check should confirm that a hurt value of 50 still produces a _damage of -50. A timing check should confirm that the collider opens only once the elapsed time exceeds the hit time and closes once it exceeds the end time.